The conditional chest test gets its second win by rewriting the saved Match3Level back to 1, reseeding Random and replaying the first level. That is not something a player can do, and it relies on one seed's deal. The second win should come from playing level 2 the way a player would.

Today, after the player closes the open windows, the test sets StorageController.Instance.Progress.Match3Level to 1. It calls UnityEngine.Random.InitState(0) so the deal is the first run's, which has a swipe of the goal's colour, and then calls EventsJobsTests.WinTheFirstLevel. That works only because of the poke into saved progress and the fixed seed. It would also hide any bug that shows up when the player goes on to the next level. Other tests are being moved off writing progress directly, so this one should follow.

The shared helper Match3JobsTests.WinTheNextLevel fits here. It plays the player's current level from the map and wins it by swipes, handling level 2's own tutorial by tapping its lit spot, then Continue. The test should still pin down that condition.CanGetReward becomes true and that the conditional chest popup opens by itself afterwards. The comment needs to say level 2 instead of "the first played again".